When I press the Who-Is button, devices that answer quickly sometimes never show up in the device list or the object tree. A Who-Is scan should reliably list every device that replies in the chosen ID range, including the fastest responders.

Right now tsbWhoIs_Click opens BACnet and sends Address.AskWhoIs with the tsnWhoIsMin/tsnWhoIsMax range. It also turns on timer1. Only after that does it call Address.Clear() and empty tscbDevices and trvObject. A device that answers with I-Am in that short gap gets recorded and is then wiped by the clear, so it silently disappears from this scan. Clearing old results is still wanted, so I keep the reset and change the order: clear the address cache, the combo box and the tree first, then send the request and enable the timer.

Enabling the timer after the clear also means it probably never ticks against half-cleared state. The I-Am handling may still be changing Address_Cache while other code reads it, which probably needs its own guard. A test should check that a device replying right after the request still appears in the list.